The scroll settings on the two ZedGraph charts, zedGraphLine and zedGraphHistogram, are written as float literals cast to double. Examples are ScrollGrace, ScrollMaxX and ScrollMinY2. Anyone reading the layout code has to stop and work out why a float is being converted. The values are all zero anyway, so the cast adds nothing. I want these assignments written as plain double zeros so they read directly. The charts must behave exactly as they do now, with the same sizes, locations and other settings. The point is easier-to-read layout code.

Right now both chart controls set seven scroll properties through the same pattern, `(double)0F`. That is a float literal of zero, explicitly cast to double. This happens in the block that sets up zedGraphLine at location 38,12 and again in the block for zedGraphHistogram at 450,12. The result is 0.0 in every case, so the cast changes nothing at runtime. It is just noise that makes the reader ask whether float precision matters here. It doesn't.

The simplest fix is to write the value as a double literal, `0D`, for ScrollGrace, ScrollMaxX, ScrollMaxY, ScrollMaxY2, ScrollMinX, ScrollMinY and ScrollMinY2 on both charts. I could also drop these assignments entirely and rely on whatever defaults ZedGraphControl has. I'm not sure those defaults are all zero, though, and removing the lines could quietly change scrolling behaviour. Keeping the explicit assignments and only changing how the literal is written leaves the meaning unchanged. Plain `0` would also compile through the implicit int-to-double conversion. `0D` makes the intended type obvious, which fits the goal of the cleanup.

Zero converts exactly between float and double, so there is no precision edge case. The assigned values stay identical. The surrounding lines stay as they are: Size 380 by 230, Margin, Name, TabIndex 27, UseExtendedPrintDialog, and the comment about the smaller panes and fonts. The same cast pattern may appear elsewhere in this file or in other forms. That is worth a quick search, but this change only covers these two chart blocks.

There is no behaviour to pin down beyond showing nothing changed. At most, a check could confirm that after layout both controls report 0.0 for each of the seven scroll properties. A build plus a visual check that both charts still render and scroll the same way is probably enough.